Saving data through the shared database helper is unreliable. Bulk inserts through the table-valued type put values into the wrong columns, or fail, whenever the DataTable's columns are in a different order from the database table or some columns are missing. The generated type script also drops precision and scale on decimal columns. Separately, the voucher update path always writes to one fixed table with broken SQL and silently swallows errors, so callers think the save worked. Inserts should land in the right columns, decimals should keep their precision, updates should hit the intended table, and failures should reach the caller.

The insert path copies the caller's table and drops columns the database table lacks. After that, whatever order the caller used is the order sent, and the table-valued parameter fills the type by position. A DataTable built in a different order, or missing a nullable column, shifts every value after the gap. I could list the columns explicitly in the insert, but the binding into the type itself is still positional. So I read the real shape with "select top 0 * from" the table, add any missing column with its data type, and call SetOrdinal on each to match. Added columns hold DBNull, so a missing NOT NULL column still fails. The same fix belongs in the sibling routine in the other file, whose old comment said the remaining columns must follow the type's order when nothing enforced it.

The script that builds the type only appends precision and scale when DATA_TYPE is numeric. A decimal column therefore gets a bare decimal, which defaults to scale 0 and truncates fractions. Checking for both numeric and decimal fixes it.

In the update routine, the command from SqlCommandBuilder is overwritten with a hard-coded UPDATE of S04T_HOADONBAN_ITEM, which has an unbalanced closing parenthesis. That probably looks like leftover debugging code and breaks every other table. I am dropping the override so the builder's command is used. Both catch blocks log and fall through. The SqlException branch only turns the duplicate-data case into an ArgumentException. I add throw to both so other failures reach the caller. Tests should cover an insert with shuffled and missing columns landing in the right fields, a decimal(18,4) surviving the type script, and an update of a table other than S04T_HOADONBAN_ITEM, plus a failing update that now throws.